The publish design page still checks primary-key columns against the old names of the Excel column type enum, which has been renamed. It needs the new names so that integer keys are again marked as identity and GUID keys as row-GUID columns when a table is published.

In PageDesign, for every primary-key column in PublishData.ColumnInfoList, the code looks up the data type properties of Info.BaseDbDataType. If the ExcelType is DbExcelType.Id, it sets IsIdentity. If it is DbExcelType.Guid, it sets IsRowGuidCol. The enum members now carry a Type suffix. PublishTable, for example, gives the generated row-number key IntegerType instead of Long, so these references have to follow. The GUID case maps directly to GuidType. There is probably no member that replaces Id, so the matching integer member, IntegerType, is the one to use. I prefer this to keeping old aliases in the enum, because aliases would leave two spellings for one meaning.

The mapping has an edge to check. Every integer-typed primary-key column, including each column of a composite key, will now be flagged IsIdentity. I still need to check that this fits what the server's data type tables report. A test should confirm four cases: an integer key gets IsIdentity, a GUID key gets IsRowGuidCol, a string key gets neither, and non-key columns are left unchanged.